The test image helper allocates more dead-pixel list memory than it reports. For an empty dead-pixel array it pads to one slot, although `list_max_size` says zero. The buffer should match the declared size exactly so tests catch reads past the list. The redundant `ZenlaVel` using should also go.

Right now the helper sets `num_dead_pixels` and `list_max_size` to `deadPixelIndexes.Length`. It then allocates `sizeof(ushort) * Math.Max(1, deadPixelIndexes.Length)` bytes for `dead_pixels_index_list`. When the input is empty, the metadata says zero entries but there is room for one `ushort`. Code under test that wrongly reads the first element of an empty list gets harmless unmanaged memory instead of misbehaving, so the test fixture hides the mistake. Sizing the buffer as exactly `sizeof(ushort) * Length` makes the allocation agree with `list_max_size`. I prefer that to keeping the padding and adjusting the reported size, which would misrepresent an empty list. The copy loop already does nothing for zero length.

The edge case is `Marshal.AllocHGlobal(0)`. It probably returns a usable, non-null pointer, but I still need to check that whatever frees `dead_pixels_index_list` handles a zero-size block. I also need to check that nothing in the tests relied on the extra slot. The `using ZenlaVel;` directive is redundant because the code already sits inside `ZenlaVel.Imaging.Tests`, so dropping it changes nothing. A test should build an image with an empty dead-pixel array and pin two things: it constructs and disposes cleanly, and the code under test never touches the list when `num_dead_pixels` is zero.